If the responder method throws for a request, the HTTP listener loop in the helper stops working and the client gets no proper answer. A failing request should get an HTTP 500 response, and the server should keep handling later requests.

Right now the loop in the listener helper calls `_responderMethod.Invoke(ctx.Request)` before the try block. A synchronous throw from the responder therefore escapes the try/catch/finally entirely. The finally block probably closes the response, so it is skipped too, and the loop dies. Faults from awaiting the task, or from writing the buffer, are caught, but then `throw ex` rethrows them. That also ends the loop and loses the original stack trace. In both cases one bad request stops the server.

I'll move the invoke inside the try so both synchronous and asynchronous failures hit the same catch. The catch sets `ctx.Response.StatusCode = 500` and then lets the loop go on. Setting the status can throw InvalidOperationException if headers were already sent, for example after a partial write. I'll swallow that one case so the loop still goes on. The exception variable is no longer needed. A test should check that a throwing responder returns 500 and that the next request still gets served.